The generated Ebx type classes write every metadata attribute with a `global::` prefix: `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. This is noisy and unlike how the rest of the codebase writes attributes. It also ties each use to the global namespace instead of normal name lookup. Please write these attributes by plain name in all the Ebx type classes. Every argument must stay exactly as it is: offsets, sizes, hashes, GUIDs and field indices. Reflection-based reading and writing must see identical metadata.

Today a class such as ObjectBuilderEntityData carries its class-level metadata as `global::EbxClassMetaAttribute(48, 8, 40, "Entity")`, plus matching `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute` entries. Each field (DataType, FieldHashes, Realm, RefreshOnPropertyChanged) has its own `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` qualifier makes the compiler resolve these names only from the root namespace. It adds clutter to every property. It also means the attributes can't be found through the file's `using` directives or the enclosing `Sdk.Ebx` namespace if they ever sit anywhere but the root. The same pattern appears in CompareBoolEntityData, PrefabBlueprint, DetachedSubWorldData, SpatialPrefabBlueprint, NotOperationEntityData, ObjectEntityData and probably many more classes.

I'll drop the prefix and keep the full `...Attribute` type names rather than the short forms like `Hash` or `FieldIndex`. The edit stays purely mechanical that way, and nobody has to think about C#'s suffix-lookup rules. Every argument stays byte-for-byte the same, including the odd cases. In ObjectBuilderEntityData, Realm has index 1 but sits at offset 48, after DataType at 32 and FieldHashes at 40. The `(ushort)` and `(byte)` casts in CompareBoolEntityData also stay as they are. Rewriting the numbers to look tidier would corrupt the layout metadata, so I won't touch them.

The edge case to watch is name ambiguity. Once names are unqualified, a `using System.Runtime.InteropServices;` in any of these files would make `GuidAttribute` ambiguous, or worse, bind it to the framework attribute silently. A type with the same name under `Sdk.Ebx` would shadow the root one. I still need to check the usings in each touched file and search the project for clashing type names. Wherever the attribute types are declared, they must be reachable from `Sdk.Ebx` without qualification. Since many more files follow this pattern, I should apply the change across all of them at once so the style doesn't end up half-converted.

A test should load a handful of these types by reflection and assert the metadata is unchanged. For ObjectBuilderEntityData, that means the class hash 631585132, GUID "200bd181-73af-b20b-7714-b435350cd1b6" and size 40. For its fields, it means DataType's index 2 at offset 32, Realm's index 1 at offset 48, and RefreshOnPropertyChanged's index 4 at offset 52. The test should also assert that `GuidAttribute` resolves to the project's own type and not a framework one. A write-then-read round trip of one record would confirm that serialization still works.